Across the backup client, the default Control Center HTTPS port (6443) and the remote agent port (26162) are written out as literal numbers in many places. These defaults should come from the shared contracts instead. That way every fallback, form default, seeded server and message stays consistent, and a future port change is made once.

In this view model, the log line that announces the Control Center address falls back to 6443 when `server.Port` is zero or less. An empty host is shown as localhost. Other files repeat the same literal: the servers view model field defaults, the seeded "Default" and "JALRIDEX_Local" entries, the upload endpoint policy, the snapshot URL fallback and the login error text. `ServersViewModel` already calls `JalriDexEnvironment.NormalizeBackupApiListenPort` but still passes a hard-coded 6443 into it. The shared `JalriDexEnvironment` class is the natural home for these values, since it already owns the normalizers. So I point each site at `JalriDexEnvironment.ApiHttpsListenPort`, and at `RemoteAgentTcpPort` for 26162, adding `using Shared.Contracts` where needed.

Here the change is purely for display, so behaviour stays the same as long as the constant equals 6443. A test should pin the constant values. It should also check that a port of zero falls back to the constant. Some spots, such as the `GetValueOrDefault("MirrorAgentPort", "26162")` string default and the comments mentioning 6443, probably still need a look.